Two table animations misbehave. After a seat's hand is collected with a fade, its cards can stay visible instead of all being hidden once the fade ends. The pot's chip animation can fail when a payout needs more chips than the pot shows. Both should finish cleanly, without errors or leftover cards.

I'll write the test first. It turns on all five of the first seat's hand cards and calls resetPlayer(1f, false) to collect them over one second. After 33 frames, every card in handCards should be inactive, including the last one. The last card probably has its deactivation timed to land exactly as the second ends, so it is the one most likely to be left showing. The fix belongs in the collection code, not in the test.

For the pot, animePotChip turns each stake into chips at 150 per chip at level 1, rounding down. So a collect of 570 from two seats, at 285 each, shows only two chips. A following payout that works out to three chips must not index past the two that exist: it should pay out the two and stop. A zero call must be harmless too. The test runs the three calls in sequence and passes as long as nothing throws.